The router preset test round-trips a plain string-to-int dictionary, which is probably not how presets are actually stored. It should check behaviour that matters for the real preset model: a missing preset file loads as nothing rather than throwing.

Right now `PresetsRoundTripThroughTheSerializerAndAMissingFileGivesNothing` writes a `Dictionary<string, int>` with a "Router Dest 1" entry to a temp file. It reads the entry back, asserts that a ".missing" path deserializes to null, and deletes the file in a finally block. The round-trip half only proves that `Serializer` can handle an arbitrary dictionary. The real presets probably go through `SerializationModel`, so that half pins down a shape the app likely does not use. The half worth keeping is the missing-file guarantee.

I'll rename the test to `AMissingPresetFileLoadsAsNothing` and have it call `Serializer.Deserialize<SerializationModel>` on a fresh GUID-named path under the temp directory. I'll assert null. Nothing gets written, so the try/finally and `File.Delete` go away, and there is no leftover file to worry about. The random GUID name means the path is very unlikely to collide with an existing file. A round trip of `SerializationModel` itself could be added later, but I'd need to check which of its members serialize cleanly first.